Right-clicking the Output or Errors text box on the main form under Mono brings up Mono's own text-box menu. It should bring up the form's own Capture/Clear menu, so the text can be captured or cleared. Clicking anywhere on the errors menu should also stop wiping the errors box, so that choosing Capture keeps the text intact.

The designer code sets up TBX_Output and TBX_Errors and the CMS_TBX_output and CMS_TBX_errors menus, but it never assigns either menu to its text box. Mono's TextBox also carries a built-in ContextMenu, and that is the menu a right-click shows. Assigning ContextMenuStrip alone is probably not enough, because the built-in menu would still take over. So in each box's block I set ContextMenu to null first and then assign the matching strip, with a short comment saying why. Separately, CMS_TBX_errors has a Click handler wired to ClearErrorsClick on the strip itself. Any click on that menu clears the errors, including a click on Capture, which then captures text that is about to vanish. That handler goes. The item handlers should do the work, and they probably are already wired on the TSMItem entries, but I still need to check that.

The test should drive the real path rather than calling the handlers directly. It should check through reflection that Control's private context_menu field is null. Then it should send WM_CONTEXTMENU to the box, assert the strip is visible, and simulate mouse move, press and release over each item. Capture must return the text and leave it in place; Clear must empty the box. It should do this for both boxes.